PauseGameWhenLostFocus always pauses a playing game when the window loses focus, and there is no way to switch that off. Designers need to choose per scene whether losing focus pauses the game. The component should pause only when that option is turned on.

Right now PauseGameWhenLostFocus calls GameController.Current.PauseGame() whenever focus turns false while Playing, with no way to opt out. I'm adding a serialized boolean, pauseGameWhenLostFocus, and checking it together with !focus. The existing Playing-state guard and the rule that regaining focus never resumes stay the same, so the doc comment only gains the new condition. I'm using a field on the component rather than asking people to remove or disable the component, because a field can be set per scene in the inspector.

A freshly added component now probably won't pause, since the flag defaults to false. The existing tests add the component and expect pausing, so they need to set the private field to true through the Add helper. A test should also cover the flag being false: focus loss while Playing should leave the state unchanged.